The factor button always ends up reading "Factoring Complete", even when factoring fails. This happens when documents are missing, when the background work throws, or when setup throws. Users are told the job succeeded when it did not. After a run, the button should say honestly whether factoring completed or failed.

Right now, the RunWorkerCompleted handler checks whether creatFact is "Missing Documents" but does nothing with the result; its body is empty. The outer catch swallows any exception. The finally block then sets the button text to "Factoring Complete" unconditionally. So there are three failure paths: missing documents, an exception in DoWork (which surfaces as ee.Error in RunWorkerCompleted, not in the outer catch), and an exception thrown on the UI thread during setup. All three report success.

I'll keep a local flag that starts false and is captured by the completion lambda. I set it when ee.Error is non-null or creatFact is "Missing Documents", and also in the outer catch. Then finally picks "Factoring Failed" or "Factoring Complete" from the flag. Checking ee.Error matters because the outer try never sees worker exceptions. This relies on RunWorkerCompleted having run by the time the DoEvents loop sees IsBusy false, which is probably the case since it is raised on the UI thread, but the ordering deserves a check. Tests should cover each failure path and the success path.